Club and golf bag option stats are wrong when an item has more than one compose option. Only the last non-null option counts, because each one replaces the values of the ones before it. The golf bag also folds its enchant values into that overwritten result. Players should see the summed contribution of every compose option, so the displayed and applied abilities match what they built.

In `InvenClubItem.GetClubOptionAbility` the loop over compose options assigns `pAbility[idx] = item.GetClubOptionStatCount(...)` for each `eABILITY_TYPE` index. Each non-null option therefore wipes out the previous one. The doc comment even says this. The golf bag override has the same flaw, and it also adds `m_Inven.enchantInfo.abt[idx]` inside that loop. With several options the enchant value is counted once, but only alongside the last option. With no non-null options it is never added at all. The fix is to accumulate with `+=` in both overrides. This relies on `pAbility` starting at zero, which I should confirm where it is allocated.

For the golf bag I could keep enchant inside the loop, but adding it on every option would count it once per option. Enchant is per-item, not per-option, so I take it out of this method entirely and let it return only option sums, like the club version. That is a behaviour change, so I need to check every caller of the golf bag's `GetClubOptionAbility` and make sure each adds `enchantInfo.abt` itself. Otherwise enchant silently disappears. I will update both doc comments to match. Tests should cover two or more options summing correctly, null options being skipped, zero options giving all zeros, and golf bag totals that include enchant exactly once at the call site.